Callers who want to check whether a table exists given a separate schema and table name must always pass a transaction, even when they have none. The one-argument-name overload is not used that way. The schema-plus-name check should work without a transaction argument, so callers outside a transaction can call it simply.

Today there are two TableExists overloads. One takes a full name and a transaction and calls ObjectExists against "TABLES". The other takes schema and tableName separately, builds the name with BuildObjectName, and forwards to the first. Both require the IDbTransaction argument. New table-description code, such as NorneniaDBTableInfo with its Schema and Name split, probably wants to ask about a schema and name with no transaction in hand. The fix is to default trans to null on the schema-and-name overload only.

I leave the single-name overload without a default. If both overloads defaulted trans, a call with two strings would still resolve to the schema overload, but a call with one string would be easy to misread, and that overload's behaviour is not in question here. I still need to confirm that ObjectExists handles a null transaction. A test should call TableExists(schema, name) without a transaction, both for a table that exists and for one that does not.